The byte array in Main that records how often each random number has been drawn is called LisLos, which does not say what it holds. Anyone reading the drawing loop has to work out from the switch cases that it is a per-number draw counter. The array should get a clear German name that says it counts draws, so the duplicate logic is easier to follow. Behaviour and output must stay exactly the same.

In Main, the first 99999 entries of a byte array of 100000 entries are cleared in a loop. Then, for each reduced random value zufall, the program switches on the entry at that index. Case 0 means the number is new. It is printed through Ausgabe, the entry is incremented and kryptozahl goes down. Cases 1 and the following ones allow a repeat only while the Duplex, Triplex or Quadplex allowance lasts, and each allowed repeat increments the entry again. So the array is a per-number count of how often that number has been drawn. The name LisLos is unclear and hides that role. Ziehungen ("draws") states it directly, and it fits the German naming already used for zufall, kryptozahl and Ausgabe.

I am doing a rename only. The type, size, clearing loop, index arithmetic and switch cases stay as they are, so the program's results cannot change. I considered adding comments next to the old name instead. A name that explains itself is better, though, because the array is read and written in several places in the loop. Every use of the old name in the method has to change, including the clearing loop, the switch and each increment. I still need to check the rest of the project for any other reference to LisLos. The compiler will catch any use I miss, since it is a local variable. A useful test runs the program with a fixed seed before and after the rename and checks that the printed sequence of numbers is identical.